The commission-versus-deposit handling casts the transaction amount to decimal over and over, in the zero checks, in the less/equal/greater comparisons with the deposit and in the cent-level string comparison. The amount is probably already a decimal, so the casts add nothing except clutter in a branch that is already hard to follow. The goal is to remove this noise so the commission logic reads plainly. Every deposit case must keep working exactly as it does today.

When the agent deducts commission and a deposit exists, the code negates `lTran.Amount` and compares it with `pRes.DepositTotal`. A smaller deposit splits the booking, an equal deposit creates `anotherLTran` for the full amount, and a larger deposit takes the third branch. Every one of those negations is wrapped in `(decimal)`. The same block assigns `lTran.UnitPrice = lTran.Amount` from `(lCommAmount - pRes.DepositTotal) * -1`, and it assigns the negated amount directly to `anotherLTran.Amount` without a cast. So `Amount` is probably a decimal already, and each cast is a no-op. The codebase is also dropping similar redundant casts elsewhere, so this fits that cleanup.

I'm removing the casts rather than introducing a local for the negated amount. A local would reduce the repetition further, but it changes the shape of the code more than this cleanup needs. Removing only the casts also keeps the compiler as a guard. If `Amount` were a double, comparing it with a decimal would not compile without the cast, so a clean build confirms the type.

The `.Equals(0)` checks need a moment's thought. On a decimal receiver, the literal 0 converts implicitly and binds to `Equals(decimal)` rather than boxing to object, so the result is the same with or without the cast. The cent comparison through `ToString("0.00")` and `decimal.Parse` stays the same, including its rounding of digits past the second decimal.

To test, I want a build with no new warnings and the three deposit cases pinned down. For a deposit smaller than the commission, it should be split. For a deposit equal to the commission, the extra transaction should be for the full amount. For a deposit larger than the commission, the third branch should be taken. I also want a case where the amounts differ only past the second decimal, to confirm that the string round-trip comparison still treats them as equal.